The survey point-picking tool has three problems. It crashes on a right-click when no interactive sub-tool is active. It crashes on edge auto-panning when no point layer is active. And after a center dot is placed and its end index recorded, it keeps the forward-collected dots from earlier picks, so they can leak into the next measurement. The tool should handle these states without crashing and start each new center-dot cycle with empty forward buffers.

There are three faults, each with a clear cause. On right mouse down, the handler calls iaTool.OnMouseDown unconditionally and then calls InitParam. If iaTool is null, that call throws and InitParam is never reached. In the edge-pan branch, after InputPointOnEdge returns 1, the code calls curLayers.GetSrefInfo() to convert window to map coordinates, even though its own comment admits curLayers has no null check. When a center dot is appended and RecordEndIndex runs, dicDots4Forward entries 1, 2 and 3 keep their contents, so stale dots probably carry into the next cycle.

I'd guard the right-click call with a null check but still run InitParam, so the undo state resets either way. For the edge pan, I pass null as the spatial reference when curLayers is null instead of skipping the jump. That assumes CoordinateTran.WpToDp tolerates a null sref, which I still need to confirm. I clear the three dictionary lists right after RecordEndIndex, because that routine may still read them. Tests should cover a right-click with no sub-tool, edge panning with no active layer, and two consecutive center-dot picks where the second starts with empty buffers.